The generated wrapper classes reach a wrapped object's native pointer and compare identity through a redundant cast to IImplementable before reading Implementation. This clutters code that is already hard to read. I want the clutter gone with behaviour unchanged: same pointers, same equality results, same invalid-cast failures.

Today each wrapper's __ConvertToUnmanaged takes the managed interface, casts it to Autodesk.Max.IImplementable, and reads Implementation. It then casts the result to the matching IUnmanagedContainer interface to get the native pointer. Equals casts `other` the same way before comparing NativePointer values. The AssetId wrapper's __ConvertToUnmanaged does the same thing by casting back to IAssetId. The parameter types probably already expose Implementation, most likely by inheriting IImplementable, so the cast only adds noise. I will read `managed.Implementation` and `other.Implementation` directly and keep everything else as it is. That includes the null checks, the container casts, the `as INativeObject` with null-conditional NativePointer, and the existing comments.

One thing needs checking for each interface. If an interface declares its own Implementation member that hides the IImplementable one, direct access could bind to a different member. I will confirm this in every wrapper I touch, including those in other files. Tests should show that null input still gives a null pointer, that a forwarding wrapper still unwraps to the inner native pointer, that a non-container Implementation still throws an invalid cast, and that Equals still compares by native address.